Battle actions can overlap today. A spell can be cast on the same frame another action started, or while the round-start dispel is still animating, and the new action runs alongside the old one. Effects such as Frozen can also attach to stacks that are already dead. And since neighbour steps wrap from one row's end into the next row, creatures can reach or retaliate across the field edge. The battle should accept one action at a time, ignore effects on dead stacks and treat row ends as real edges. The spell tests should follow these rules and check mid-animation states, not only end states.

Right now ActionBase.Perform only checks IsAvailable. BattleScene.StartAction bumps actionNumber and starts the sequence coroutine, and nothing records that the sequence is still playing. So two Perform calls in a row each start their own sequence, and the sequences animate and apply at the same time. The spell tests rely on this: they cast twice in a row, or cast right after NextRound, with no frames between. I plan to have StartAction start the sequence through a small wrapper coroutine that raises a counter, waits for the sequence, then lowers the counter. isActionRunning reports whether the counter is above zero, and Perform returns false while it is set.

I use a counter, not a single flag, because sequences can overlap even without Perform. A test can call Die with Scene.StartAction() directly, or AnimateTileActions. With a bool, the first sequence to finish would clear the flag while another is still running. I could queue refused actions to run later, but refusing is simpler and fits the existing Perform contract, which already returns false for an unavailable action. I will update Perform's summary to mention the new case.

Several spell tests now have to wait. I put a couple of frames between back-to-back casts, and give the Die sequence in the damage-scaling test time to finish before casting. One case matters to pin down. After NextRound, the Dispell sequence still runs, so the first cast fails and charges nothing. The test checks that mana stays at 9, spellsCast at 0 and actionNumber at 1, then lets frames pass before going on. For the ice trap, I check the opacity after a few frames, while it is between 0.1 and 0.9, so the fade is visible and not just its final value of 1. For the jinn, I check its opacity the same way while it is mid-fade.

The ice trap test now puts the user's own Wulf on the trap tile itself, not next to it. It then asserts that the Wulf keeps 18 hit points and the trap is still the tile's first placeable, so it proves the trap ignores its owner. The jinn test forces JungleTrap.probability to 1 and summons onto tile 19. It asserts the tile has a placeable while the jinn fades in, and that after about 70 frames the placeable is gone and the jinn is dead. So a summoned stack does meet whatever waits on its tile. The jinn also lets frames pass between summons so each cast is accepted. I chose the new tile numbers probably because of where the jungle trap sits and the new row layout; I still need to check them against the scene.

Two other rules change alongside this. First, AddEffect returns early for a dead target, so Frozen on a corpse does nothing; the existing Frozen test with its dead parameter should still agree with its expected kept value. Second, FieldTile.index uses a stride one wider than the field, and Utilities.Directions uses that stride too, so stepping past a row's end lands on no tile. The retaliation test gets a case for a stack in the next row. Tile indices used elsewhere in the tests may shift with the new stride, so those need a look.

The tests should pin down three things. A refused cast spends nothing and starts no action. Fades are observed partway through. An effect added to a dead stack leaves it with no effects.